The period-type enumeration that the reporting forms use has accumulated several names for what reads like the same idea. One form says `day` and `undef`, another says `EPT_MONTHLY` and `ALLPeriods`, others use `periodTypeMonth`, `eMonthPer`, `NoPeriod` or `TenDays`. That makes the code hard to read and easy to get wrong. The enumeration should use one clear, consistently cased name per period kind, and every form that restores a saved period, fills the month combo, copies documents or sets a waybill's period should use those names. The forms' behaviour should stay the same.

In this form, `EPeriodType` drives the month/year selector. On load, the form reads `SETK_PERIOD_TYPE` from config and compares it with `EPeriodType.day.ToString()`. A match gives `day`. Anything else, or a missing key, gives `undef`. `PerCombo.InitMonthCombo` then receives only those two types. When the year combo changes, `undef` maps the period to January 1 of the chosen year. Otherwise the month of `DT_Period` is kept, and unparsable year text falls back to the current year. Picking a month assigns `pi.PerType` inside the condition and builds the date the same way. The `PerType` property defaults to `day` when `cbMon` holds no `PeriodInfo`. `Period` returns the first of the selected month only when `PerType` is `day`. Document copying passes `day` to `CopyDocument`.

The enum is being normalised project-wide. The sibling form moves to `Month` and `All`. The waybill code moves from `periodTypeMonth` and `NoPeriod` to `Month` and `None`, and `TenDays` becomes `Decade`. The Esv1Df code moves from `eMonthPer` to `Month`. Once the old members go away, this file stops compiling unless its references follow. Here that means `day` becomes `Day` and `undef` becomes `None`.

I am only renaming references, not reshaping the logic, so every branch, default and date calculation stays as it is. I could add obsolete aliases to the enum so that old names still compile. That would keep the very ambiguity the task is meant to remove, so I am not doing it. I will also update the comment on the restore logic so it names the new member. The comment inside the year branch still talks about "perType undef" and probably deserves the same touch.

The part I need to look at carefully is the config round-trip. The restore compares the stored string with `ToString()` of the enum member, and that comparison is case-sensitive. After the rename, `EPeriodType.Day.ToString()` yields "Day", not "day". A value saved before the rename would then no longer match and would restore as `None`. The sibling form's `EPT_MONTHLY`-to-`Month` rename has the same exposure. I still need to check how `SETK_PERIOD_TYPE` is written, whether via `ToString()` or some other form. I also need to check whether user configs holding the old text exist in practice, and decide whether the comparison should accept the old spelling. The same question applies to anything else that stores or parses these names, such as the database or other forms that persist the period type. The integer values matter too: the waybill code casts `perType` to `int` when it calls `PeriodInfo.GetLastPeriod`. That means the member values of whichever name survives for each kind must stay as they were.

Tests should pin down a few things. Restoring the saved text for `Day` yields `Day`, and anything else yields `None`. The month combo offers exactly `None` and `Day`. `PerType` falls back to `Day` when no `PeriodInfo` is selected. `Period` returns the first of the chosen month only for `Day`. With `None`, a year change yields January 1. A restore test that also feeds the old lowercase "day" would show exactly how existing saved settings behave after the rename.